The task service is cluttered with casts that do nothing. Event models are cast to their base ApplicationEventModel just to set EventType, and an operation progress value is cast to int even though it is already usable as Percentage. Related projects have the same noise, such as wrapping values in casts they already have. These casts make the code harder to read and hide what the real types are. Please remove the redundant casts from the task service's progress and task started/finished event code. Behaviour must not change: the same event types, task ids and percentages should be produced.

In the task service, the started and finished event helpers build a persistent or temporary event model, fill in TaskId and OperationTypes, and then write ((ApplicationEventModel)model).EventType = ... to tag it as PersistentTaskStarted, PersistentTaskFinished, TempTaskStarted or TempTaskFinished. These models are probably subclasses of ApplicationEventModel, so EventType can be reached on the variable directly and the upcast adds nothing. In the same way, the cumulative progress loop writes Percentage = (int)operationTypeProgress. That conversion only does nothing if operationTypeProgress is already an int, so before dropping it I need to confirm its declared type. If it were a floating or wider type, removing the cast would either break the build or change the result from truncation to something else.

The one real risk with the event casts is member hiding. If any of these model types declares its own EventType with new, then the cast currently picks the base property, and removing it would set a different member. I'll check each model class before simplifying. If none of them redeclares EventType, dropping the cast is a pure readability fix. I'm deliberately not renaming variables along the way. For example, persisTaskFinishedEventModel is also used in the started path, which reads oddly, but renaming it is a separate concern. I want this change to stay purely about casts so that review stays trivial.

The same kind of cleanup applies in the worker, polling, device filter and request-processing code: an outer uint cast around Convert.ToUInt32, an "as AdvancedConstraints" on GetPropertyConstraints, "as object" in a null check, and int casts around HYPASDEVICESTATUS and GetRequestPriority. Each of those is only valid if the value already has the target type, so each needs the same check. For tests, the existing ones that cover started/finished events and progress percentages should keep passing unchanged. They should pin down that each helper still emits its expected EventType, and that Percentage equals the computed progress value.